Closing the add-card overlay in the deck editor is currently instant. It should close the way other UI does, with a hide transition, rather than vanishing in one frame. The input blocker should still be released afterwards. The editor test needs to keep passing and should confirm the overlay is actually gone.

Today the test calls CloseOverlays and checks on the very next line that the OverlayManager's InvisibleUIRaycastTarget no longer blocks raycasts. That only works because closing is synchronous. Once closing becomes a hide that plays out over frames, the raycast target will probably still be on at that point. The overlay may also still be active. The synchronous check would then fail, or worse, pass by luck.

So the test has to wait instead. It should use Engine.RunUntil with the same 60 limit the test already uses for navigation, and require two things: the overlay is no longer isActiveAndEnabled, and the blocker's raycastTarget is false. Checking both pins down that the hide really completes and releases input, not just one of the two. The `overlay` reference is assumed to be held by the test already. The comment should say "hides" rather than "closes". Whatever other code the hide depends on still needs a look.